In the receipt tree, a 医薬品 node's drug name and unit are looked up in the drug master using whichever 調剤情報 was rendered most recently anywhere in the tree. When nodes are refreshed out of order, a drug can get the wrong name or show as missing from the master. Each drug should be resolved against its own prescription's dispensing date.

Right now UpdateTextVisitor keeps a static m_調剤日 that every node shares. It is written when a 調剤情報 text is built and read when a 医薬品 text is built. That is correct when a drug's children load right after their own 調剤情報. If another 調剤情報 renders in between, or the drug's text is rebuilt on its own, C医薬品マスター.FromCode gets a date from an unrelated record. The master is date-dependent, so the name and unit can come out wrong, or as "*マスターにありません*".

I want the date to come from the data instead of from render order. I'll take the node's m_data.Parent as I処方基本Model, read its 調剤List, and use the 調剤月日 of the last entry. I'll fall back to the static field only when the parent isn't a 処方基本 or the list is null or empty, so those cases behave as they do today. I'm keeping the static field rather than deleting it because of that fallback, and I'll update its doc comment to say so.

A test should check that a drug resolves by its own prescription's last dispensing date even after another prescription's 調剤情報 has been rendered. It should also check the empty-list fallback.